The frame prefab that the test Prefabs builder assembles has no completed-set reward message, yet the builder then hides that message. After-round tests need it to exist, with a collect button that closes the frame, so finishing a set can be driven and checked.

The builder for this frame already sets up a save button, an unable-to-save popup and a saving overlay through GameScene helpers. Right after building, it calls frame.completedSetRewardMessage.SetActive(false), but nothing in the builder assigns that field. It is probably null there, so that call likely fails, and any flow that shows the reward when a set is completed has no object to show. The new after-round tests, which call Session.StartRound now that it has moved from MatchTests into Session, and end rounds that add items to the collection, probably reach this path.

I'll create the message as a plain child object with GameScene.Obj at 0, 0, in the same setup block as the other children, and give it a "CollectButton" child wired to the frame's "Close" message. I'm matching the existing Button pattern rather than making it a Popup, because it is a message toggled with SetActive, not a popup with its own close target. A test should complete a set, check that the message appears, tap CollectButton and check that the frame closes.